Sending an email with a file attachment leaves the attached file locked after the send, whether it succeeds or fails. The mail message and attachment keep the file open, so the application cannot delete, move or overwrite that file until the objects happen to be collected. Every message and attachment should be released as soon as the send finishes.

Right now the send-with-attachment method builds a MailMessage, creates an Attachment from the file path, sets the ContentDisposition dates from the file's creation, write and access times, adds the attachment, calls smtp.Send and returns true. Neither the message nor the attachment is ever disposed. An Attachment built from a path opens a stream on the file and keeps it open until it is disposed, so the file stays locked after the method returns. Any later attempt to clean up or rewrite that file can fail. The same happens when Send throws: the catch path leaves everything undisposed too.

I'll wrap both the MailMessage and the Attachment in using blocks and move the property setup, the attachment add and the Send call inside them. Disposing MailMessage also disposes its attachments, so the attachment's own using is redundant, but it is harmless. It also covers the case where something throws before the attachment is added, which plain try/finally cleanup would need extra care for. Returning true from inside the using is fine because disposal still runs, and the existing catch still handles failures. Callers keep the same signature and behaviour. A test should send a temp file through a stubbed or local SMTP and confirm that the file can be deleted right afterwards, both when the send succeeds and when it throws.